Several members of GameClock still carry opaque names: rms, rmn, rkc, rkr and the track's zee accessor. The dropdown control and many other call sites that play UI sounds, read the clock time or use the current track are hard to read and review. Each member should get a descriptive name, and behaviour must stay exactly the same.

In this dropdown control, GameClock.rms is called three times: once when the list opens, once when an item is picked (skipped when silent is set), and once in the hover path just before item.yta is set. Every call passes null, a StringTable entry, volume 1f and false, so rms is plainly the clip player. I am renaming it to PlaySound in this file. The wider pass renames rmn to HasTrack, rkc to CurrentTime, rkr to CurrentTrack and the track's zee to GetStream. The arguments and call order stay the same, so no sound fires at a new time.

A rename needs every caller to move at once, or the build breaks. That covers the chat overlay, labeled buttons, hit error meters, the editor, gameplay screens and the tests that assign CurrentTrack or read GetStream. The StringTable keys stay unread and unchanged. Other odd members such as rmd and rnp still need a look later. The existing GameClockTests and editor tests should still pass once renamed. No new test is needed, since nothing behavioural changes.